The localizationArea script has two loop variables whose names misdescribe what they hold. The loop over CircularLock objects that builds mirrored colliders calls its position in the array a "count". The foreach in SwitchMapCameraController names a single scene key with the plural "mapKeys", the same name as the collection it iterates. When reading or reviewing this code it is easy to confuse the element with the collection, or to take an index for a total. The names should say what the values are. Behaviour must not change in any way.

The collider-mirroring block fetches every CircularLock with FindObjectsOfType. When there are any, it loops over them with an integer that goes from zero up to, but not including, locks.Length. For each lock that is enabled and has a remoteCollider, it creates a "colliderBox" GameObject under colliderMask. It then copies either a CircleCollider2D (radius and offset) or a PolygonCollider2D (points and offset), positioned at the remote collider's world x and y with z set to 0. The loop variable is only ever used to subscript locks, so it is an index. Calling it lockCount suggests a running total and makes the bound test look odd.

SwitchMapCameraController has the same kind of problem. It loops over menuBehaviourScript.mapKeys with an iteration variable that is also called mapKeys. Each iteration holds one string, which is compared with the active scene's name. Because the variable shares the collection's name, a reader has to work out which one a given reference means. The comparison that decides whether the camera controller is switched is exactly where that confusion matters.

I will rename lockCount to lockIndex and the foreach variable to mapKey, at every use inside each scope. I considered rewriting the first loop as a foreach over locks. That would also remove the indexing noise. But it changes the loop's form, not just its names, and that is more than this clarity change needs. Pulling locks[i].remoteCollider into a local would likewise trim the long positioning lines, but it is a restructuring I want to keep separate. The odd indentation in the CircleCollider2D branch stays as it is for the same reason.

Both names are local to their loops, so nothing outside the file refers to them. The collection field menuBehaviourScript.mapKeys keeps its name. I need to check that no other local called lockIndex or mapKey already exists in those scopes, since that would cause a shadowing or redeclaration compile error. Every occurrence of the old names inside the loop bodies has to be updated; the long position expressions each use the index twice. The early break when mapCameraControllerScript is missing, and the comment about it, stay untouched.

There is no behaviour to pin down beyond what existing checks already cover. The project should compile, and the scene should still produce one colliderBox per enabled lock that has a remote collider. Each box should keep the matching radius or points and offset. The map camera controller should still toggle only when the active scene name matches one of the map keys.